Comparing two command items does not work. The default equality check on obj_CommandItem hands off to a comparison that takes a distance tolerance and an angle tolerance, but that comparison does not exist, so item equality cannot be relied on. The sibling item classes have the same gap. Two command items should count as equal when their settings match and their value, point and plane agree within tolerance. The XML reader should also parse its numbers through the shared helper in lib_Math, not lib_Convert, the same way the other item classes now do.

Today obj_CommandItem's Equals(obj) returns Equals(obj, 0.001, 1.0), a distance tolerance plus an angle tolerance in degrees. Nothing implements that three-argument form, so the default equality has nothing real behind it. The other item classes, obj_SizeItem, obj_Sample, obj_GradingStandardItem, obj_SurfaceCurveOptions and obj_LastIncrements, have the same shape with a single tolerance, and each is getting its own tolerance overload. I'm doing the command item the same way, with the extra angle argument that its default call already passes.

The discrete fields need exact matches: CommandType, Condition, VariableName, VariableValue, CurveOrientation, CurveQuadrant and CurveExtensionStyle. I check them first and return False early, which keeps the numeric work off the common mismatch path. _Value goes through IsOnTolerance and must come back as eToleranceResult.OnTolerance, the same test the sibling classes use. Here I call it without the torleRex.lib_Math prefix the other files use, so I still need to confirm that this file imports lib_Math.

The point and plane are harder. A command item leaves its point or plane unset when the command doesn't use one. Two unset geometries hold meaningless coordinates, and comparing them would give arbitrary results. So I treat "both invalid" as equal and skip the comparison. If only one side is valid, the point goes to _Point.Equals(item.Point, ivTolerance), which I expect to return False when one side is invalid. I should confirm that rather than assume it. For the plane I compare only when both sides are exPlane: both invalid counts as equal, otherwise I use exPlane's Equals with the distance and angle tolerances. The plane is checked with TypeOf, so it is probably not held strictly as exPlane and could be Nothing. In that case I fall back to Object.Equals, which treats two Nothing values as equal and one Nothing as unequal. I considered comparing ToString or XML output instead, but that would lose the tolerance meaning that the default Equals(obj) clearly intends.

The Id is deliberately not compared in obj_SizeItem, while obj_GradingStandardItem compares its Id ignoring case. I'm not adding any identity field to the command item comparison beyond those listed. The doc comment should state which fields are covered and the unset-equals-unset rule, so callers know that an unset point or plane is not a wildcard against a set one.

The second part is mechanical. The XML reader calls lib_Convert.DoubleTryParse for Value in several command branches: the one that reads Plane then Value, CrvOverlap, CrvToPolyline, CrvDivideByLength, and the branch that reads Point, Value and CurveExtensionStyle. Those calls should use lib_Math.DoubleTryParse, as the other item classes now do. The fallback to defaultItem.Value on a failed parse stays as it is. I should search the rest of the project for any remaining lib_Convert.DoubleTryParse callers, and check that the lib_Math version handles the same decimal-separator rules, so saved files still load the same values.

Tests should pin down several cases. Identical items compare equal. Values that differ by less than the tolerance are equal and by more are not, with a check at the boundary so the tolerance semantics are clear. Different command types are unequal. Two items with unset points and planes are equal, and one set point against one unset point is unequal. Two planes rotated by less than and more than the angle tolerance cover both results. One side with Nothing as its plane exercises the fallback. Passing a non-command object returns False. A round trip through the XML reader should reproduce the Value for each changed branch.